The dragon knight talent table and the player talent table each carry their own copy of the same talent-level logic. On load, each works out the top level of every talent tree node and stamps it on each row, and each has its own lookup for a node's top-level row. Any fix has to be made twice, and they can drift apart. I want one shared implementation. Callers should keep using the same method names and get the same results.

Today ConfigDragonKnightTalent overrides BuildDB. After the base load it walks m_DataByInternalID twice. The first pass collects the highest level per talentTreeInternalId, and the second writes that value into each row's maxLevel. It also has GetMaxLevelTalentByTalentTreeId, which scans every row and returns the one with the highest level for a given tree, or null if the tree has no rows. ConfigPlayerTalent has the same code line for line, with only the row type changed. The duplication is the problem. The two info classes share no base type exposing talentTreeInternalId, level and maxLevel, so a plain shared helper cannot reach those fields.

I'll add a generic abstract base between ConfigTable<T> and the two tables. It owns BuildDB and GetMaxLevelTalentByTalentTreeId, and it reaches the fields through three small abstract hooks: TreeId, Level and SetMaxLevel. That leaves the row classes alone. I chose this over an interface on the info types, which would change the data classes, and over a standalone helper taking delegates, which would split the lookup from the table.

Behaviour should stay identical. Ties at the top level keep whichever row the scan meets first, and a missing tree still returns null. GetMaxLevelTalentByTalentTreeId stays public under the same name, so callers probably need no edits, but the call sites still need a check. A test should load a table with several trees and uneven level counts, then assert every row's maxLevel and each tree's top row. It should also check that an unknown tree id returns null.